When several activity rows are selected in the activity grid and deleted, each row triggers its own load and its own server submit. The deletion of a multi-row selection should instead reach the server as one submit, made once all the selected activities have been loaded.

Right now the delete handler rejects pending changes on activityDomainContext and copies the selected ResActivityTemp entities to an array. For each one, it loads the matching ResActivity through GetResActivitiesQuery on pMDomainContext. In that load's Completed handler it removes the entity and immediately calls SubmitChanges. With several rows selected, that means several overlapping submits on the same context, one per row. Those submits can collide with each other, and each one runs the follow-up work in its own callback.

I'll keep the per-row loads, since each row's entity has to be in the context before it can be removed. I'll count the outstanding loads from the array's length. Each Completed handler removes its entity, decrements the counter, and returns early while loads are still pending, so only the last one to finish calls SubmitChanges. Because Silverlight callbacks probably run on the UI thread, a plain int counter should be enough. Load failures need a look: Completed probably still fires on error, and if it does, SingleOrDefault may return null and Remove could fail. A test should delete two or more rows and check that exactly one submit happens and that every row is removed.